In the process resources monitor template, the process combo box only reacts when a process is picked from the drop-down list. A user who types a process name by hand gets no response. Both ways of choosing a process should be handled the same way.

Right now cbxProcess_TextChanged is wired to the combo box's SelectedIndexChanged event, despite its name, and the summary comment says so on purpose. That means the handler fires only when the user selects an entry from the drop-down list. Typing a name into the editable box never raises it, so whatever the handler updates stays stale for a typed name. The combo is Sorted and fills its list on DropDown, so the list may not even be loaded when someone types. Typed entry is therefore a real use case and not a corner one.

The fix is to subscribe the same handler to TextChanged and update the summary comment to match. Picking an item also changes the text, so selection is still covered. I won't subscribe to both events, since that could run the handler twice on a single pick. TextChanged fires on every keystroke, so the handler body still needs a check that it copes with partial or unknown names and that it isn't expensive. A test should confirm the handler runs both for a typed name and for a list selection.